The race settings object is only a placeholder today. SceneName and Ghosts are untyped, and LapCount has no default value. Races cannot be started cleanly with a known track scene, lap count and ghost records. The settings need real types and a sensible default lap count so that race setup works.

Right now GameManagerSettings is a partial class. SceneName is typed dynamic, Ghosts is a dynamic array, and LapCount defaults to zero. GameManager's race entry points now write typed values into GlobalSettings through StartRace. These are a string scene name, an int lap count, and a Highscore array that GrandPrix builds from GhostViewer.GetGhostFromText, or null from the other entry points. So the fields should carry those types. A Highscore already has rank, car and country, which the time-trial popup reads. I am making it a plain class with a short comment and no unused usings.

Multiplayer falls back to 3 when GlobalSettings.LapCount is not above zero, so initialising LapCount to 3 matches that fallback. Ghosts may stay null, and code that reads it probably has to handle that. A test should check that the field defaults are 3 laps and null ghosts. It should also check that SingleRace, GrandPrix and Tutorial each store the expected scene, lap count and ghosts.